When a player is opened for an identity that is already signed in, the code fakes a LiNK login response out of that identity and pushes it back through the account controller just so it gets stored. That round trip is fragile: the identity is rebuilt field by field twice, and the slot briefly carries the old stored session first. Opening a player for a known identity should store that identity as is, map the slot to its LiNK ID, set the account and sync, with no made-up login response. Real logins through the controller must keep working the same.

Right now the sign-in path calls Open(identity.LiNKID) and then builds a LoginResponseModel with a UserModel and SessionModel copied from the Identity. It hands that to player.LiNKAccountController.LogPlayerIn. The controller was built in Open with a callback into LogIn(player, fileID, response), and LogIn turns the response back into an Identity to save. So an Identity becomes a response and then an Identity again. Each field has to be copied by hand in both places, and any field missed on either side is lost without notice.

There is a second oddity. Before the caller gets to log in, Open reads the slot's stored identity file and sets player.LiNKAccount from it. For a player who is signing in, that is the previous, possibly stale session, and it stands until the fake login overwrites it. LogPlayerIn is also controller code that may do more than call back. It probably runs the callback, but I'd rather not route a plain store through it.

My plan is to make the core login logic take an Identity directly. LogIn(player, fileID, identity) saves the identity file, updates the index under identity.LiNKID, builds the LiNKAccount from the identity's LiNKID, DisplayName and SessionID, and syncs. The mapping from a LoginResponseModel becomes a small static ToIdentity, used only by the controller callback, so real logins still follow the same path. Open takes the signed-in Identity (or null) instead of a bare LiNK ID and gets linkID from it. When an identity is given, Open calls LogIn itself and returns without reading the stored identity file. The caller then just does Open(identity) and resolves. I could instead keep LogPlayerIn and only fix the field copying, but that keeps the double conversion and the stale-session moment, so it isn't worth it.

Ordering matters. Player = player now has to happen before the signed-in branch, because LogIn and Sync run inside Open. Before, Player was set at the end of Open, and LogIn only ran after Open returned. If Sync or anything it calls reads Player, it has to see the new player. I'll move the assignment up and still set it on the other path. When signedIn is null, behaviour stays as before: the slot is looked up by a null LiNK ID, falling back to current or local, and the stored identity, if there is one, sets LiNKAccount.

The slot lookup in Open still uses linkID the same way, so a signed-in identity with an existing slot reuses it, and a new one falls back to the local or a new slot. LogIn then re-keys the index under the LiNK ID, and may drop the local key under its existing condition. The remaining fields of the identity are stored as given rather than copied field by field. I should check that no other caller uses the old Open(string) signature.

Tests should cover several cases. Opening with an identity saves an identity file equal to that identity. The index maps its LiNKID to the slot. The player's LiNKAccount carries the given session ID, not a previously stored one. Player is the opened player by the time the sync happens. Opening with null still picks up a stored identity. A login through the controller callback still stores every response field through ToIdentity.